When a spot's status changes again before its timed icon removal finishes, the old removal coroutine is not cancelled. It can then delete the newly shown icon too early. Changing status should reliably cancel any pending delayed icon removal, so the current icon stays up for its full time.

Right now the status update sets bOccupyDeleteDelay to false and calls StopCoroutine(WaitAndRemoveIcon()). That call builds a fresh IEnumerator and asks Unity to stop it. That instance was never started, so the running coroutine keeps going. Its timer later fires and removes whatever goIcon holds by then, which can be the icon that was just created. The starts happen in two places: the deferred start once the object is shown with bOccupyDeleteDelay set, and the immediate start for type 0 or 2 when the object is active.

I could keep a Coroutine handle in a field and stop that. Switching every start and the stop to the string-name overload is smaller, and the string form does stop all coroutines started by that name on this behaviour. The catch is consistency: StopCoroutine("WaitAndRemoveIcon") only affects coroutines started with the string form, so all three call sites must change together. WaitAndRemoveIcon must take at most one parameter for the string start to work, which is worth checking. A test should trigger a type 0 status, change status before the delay ends, and confirm the new icon outlives the old timer.